The COM interop interfaces such as IGridLines use bare numbers, (short)2 and (short)4112, for their interface type and type-library flags. Nobody can tell what they mean without looking them up. Each should say what it means, with the COM metadata left exactly as it is.

Right now IGridLines declares InterfaceTypeAttribute((short)2) and TypeLibTypeAttribute((short)4112). Both attributes have constructors that take a short, so these compile, but the values hide their meaning. 2 is ComInterfaceType.InterfaceIsIDispatch. 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). I plan to use the enum-typed constructor overloads, with the two flags OR'd together, so the values read as intent while the numbers stay the same. I choose this over leaving the casts and adding a comment, because a comment can drift from the value it explains.

The same pattern appears on ICoord, IFractionVF, IDataCoord, IDataIndex, IFillStyle, ICurrencyVF, IChartStyleCollection and the IDerived* interfaces, so I update them all the same way. The attribute data must not change. A reflection check should confirm that each interface still reports InterfaceIsIDispatch, and that its type-library flags still equal 4112.